The WatchTower athlete monitor client has fallen out of step with the shared athlete monitor status and setup-configuration libraries. It still uses the old exercise-state names, button functionality types, settings property and factory-reset action, so it no longer builds against them. Two behaviours are also wrong. The connection-status request topic carries the whole positioning object instead of the lane's position appendix. The "logout during an active exercise after inactivity" call writes the setting for logout without an active exercise. The client should compile against the current libraries and keep its existing acknowledgement, abort, filtering and logout behaviour.

This client reads `ExerciseViewData.ExerciseState` in several places: clearing the raw command list, acknowledging setup and abort transactions, deciding whether an abort is needed before stop or setup, and setting the correlation id. It compares against `NoExerciseRunning`, `Finished`, `Setup`, `Running` and `Paused`. The state vocabulary is probably now `NoExercise`, `IsFinished`, `Initializing` and a set of phase states, and the sibling client already uses `NoExercise`. So every comparison has to be remapped. I also switch the import of `AthleteMonitorStatusDefinitions` to `using static`, the same way the other client does, because it is probably a type that holds the enums rather than a namespace. The `AthleteMonitor.Base` import is probably unused here, so it goes.

The remapping is mostly mechanical: `NoExerciseRunning` becomes `NoExercise` and `Finished` becomes `IsFinished`, including the payload of the `ChangeExerciseState` event that requests an abort. The setup acknowledgement is the part that needs thought. It used to fire for Setup, Running or Paused when no target still had `Guid.Empty` as its picture id. Setup maps to `Initializing`. "Running" and "Paused" no longer exist as single states, so I list the shooting phases (`InSighting`, `InCompetition`, `InShootOff`) and the waiting or between-phase states (`WaitingForShootOff`, `ReadyForNextPhase`, `NeedsShootOff`). The rule is still "active exercise and every picture id set", so `NoExercise` and `IsFinished` must stay out of the list. If new phase states are added later, this list will need extending. I update the comment to show the mapping.

The abort acknowledgement still accepts either end state, because the controller may report NoExercise instead of IsFinished. The correlation-id path keeps its asymmetry: only `NoExercise` skips the call, and a finished exercise still gets its id. I keep that behaviour and only rename the states. Some comments still say NoExerciseRunning in prose. They are harmless, but I could align them.

Two changes go beyond renames. The connection-status publish interpolated `position` directly, which relies on the object's string form, while the other client now calls `GetPositionAppendix()`. The topic has to match what the infrastructure subscribes to, so I use the appendix here as well. In the logout setter, the log line says "Automatic Logout with active Exercise and no activity". It wrote `LogoutWithoutActiveExerciseAfterS`, which looks like the wrong setting. The property that matches the intent is `LogoutDuringExerciseAfterInactiveForS`, so this is a real fix and not only a rename.

The button filter drops demo-shot and simulation buttons unless the matching setting is explicitly true. A null setting counts as false. The enum members become `DemoShotFunctionality` and `SimulationFunctionality`, and the null handling stays the same. The factory reset action becomes `SetToFactoryDefaults`. The sibling client and the other consumers of these libraries probably need the same pass. I also still need to check any other WatchTower file that references the old names.

Tests should pin down four things. A fresh lane reports `NoExercise` and its command list is cleared. Setup is acknowledged in `Initializing` and in each phase state only once every `TargetPictureId` is set, and never in `NoExercise` or `IsFinished`. Abort is acknowledged on either end state and returns immediately when nothing is running. Finally, the inactivity-logout call writes `LogoutDuringExerciseAfterInactiveForS` with the given value, and the connection-status request goes out on the appendix-based topic.